The example program and the test suite each build the level-selection screen and the "Level" race scene by hand, with separate copies of the same object-creation and message-sending code. The copies have already drifted: the tests' race scene has no Level object, loading screen or pause menu, and names its pages differently. The tests can therefore pass against wiring the program never uses. The scenes should be set up in one place, so the tests open exactly the scenes the program prints from, and the program's printed output stays the same.

Right now Program.Main builds everything inline. It makes the LevelSelection screen with its AudioSource, LapText, three pages and three locks, adds a loading screen, sends Start and drives the buttons. Then it clears the scene and builds the race: it sets loadedLevel to 2, saves SelectBike as 1, and creates the Level object with its environments, a second loading screen, the pause menu, the countdown, the CheckPoint with its UI, the player's car and six opponents. The helpers Make, MakeAll and Send, and the scene list itself, are all private. GameTests has its own Make, MakeAll, Send, a Car<TController> helper, and its own OpenSelection and OpenRace. Its race is thinner than the program's, with no Level, Loading or Accelaration objects and no loadedLevel. That is the real problem. Two wirings of the same scene will keep diverging, and the tests are checking a scene nobody plays.

I want the program to own the wiring and the tests to call into it. Program already is the thing that "does the engine's part," so I'll split Main's two halves into public OpenSelection and OpenRace methods that return the LevelSelection and the CheckPoint. I'll make scene, Make and Send public. The objects Main later reads, loading, level and menu, become public static fields instead of locals. AddLoadingScreen then assigns the field rather than returning the component, so Main keeps reading loading.LoadingScreen after either scene is opened. A separate shared builder class would also work, but it would just move the code somewhere new. Keeping it in Program means the printed walkthrough and the tests use the same code by construction.

Both open methods must start with scene.Clear(), so each call stands alone. OpenSelection did not clear before, because Main started with an empty list, but tests call it after other tests. The GameTests constructor should also clear Program.scene, beside PlayerPrefs.DeleteAll and resetting levelRequested, because the list is static now. Tests stay in one class, so xUnit never runs two of them against that shared list at once. Send already iterates scene.ToArray(), so objects made during a message don't upset the loop.

OpenRace builds the player and opponents as locals in its middle section. Main and the tests can recover them from what it returns: race.playerBike[0].gameObject for the player, and race.Enemy[i].gameObject for an opponent. In the finishing loop, Main should pick opponents 3 and 5 as race.Enemy[2] and race.Enemy[4]. I'll also add a public Cross(race, car) that sends OnTriggerEnter with the car's Collider, so both callers trigger a crossing the same way.

On the test side, OpenRace(laps, level) keeps saving Lap and Level, then calls Program.OpenRace and derives player and opponents from its result. It no longer needs to save SelectBike, since the program does that. Cross loops over Program.Cross, and RunCountDown sends Update through Program.Send. The tests' own Make, MakeAll, Car and scene list can go, along with the pages and locks fields. Any test that used them now has to reach the pages through selection.Level and selection.LevelLock. The page names change from "Page1", "Page2" and "Page3" to the program's "Level page 1", "Level page 2" and "Level page 3", so I need to check that no assertion compares against the old names.

The tests should still pin what they pinned before: lap text and shown pages on the selection screen, locks past LevelUnlock, and lap counting and finishing order through crossings. Now they do it on the full race scene, with Level, Loading and the pause menu present and receiving Start and Update, so the countdown and race logic run alongside the objects that really share the scene. Main's console output should stay line for line as before, since only where the objects come from changes.